Two things in the main form are broken. The "Schreiben" menu entry does nothing when clicked. It should write to SAP exactly as the write button does. Also, when the program is started with a database via -o, the self-hosted web service still points at the database from settings.xml. The service should use the same database the program actually opened, so both work on the same data.

SchreibenToolStripMenuItem_Click is an empty handler, so the menu item looks usable but has no effect. The write logic already exists in btnWriteSAP_Click. Routing the menu item through that handler, passing sender and e along, keeps a single code path instead of copying the write logic into a second place. The handler's signature should accept the menu's sender without trouble, but I will check that btnWriteSAP_Click never casts sender to a Button.

For the web service, the startup code compares SelfHostedWcf.MRegistry.AccessDatabaseString with LocalSettings.ConnectionString. When they differ, it overwrites the registry value with the settings value and logs the change. That ignores -o, which should take precedence over settings.xml. MainModule.ConnectionString is probably the value of the database the program really opened. I will compare against it, log it, and write it, and I will update the comment to say that -o wins. DataService also initialises its ConnectionString from LocalSettings, so it must switch to MainModule.ConnectionString as well. A test should start the program with -o pointing at a database that differs from the one in settings.xml. It should then check that the registry value ends up as the -o database and that a warning is logged. It should also confirm that clicking "Schreiben" runs the same write as the button.